When a key/value line in the data file has a value that itself contains the separator, the loader stores only the piece up to the next separator and quietly drops the rest. Lines that have a key but no value should be skipped, not handled wrongly. Values with the separator need to come through whole.

Right now the loader strips `clearKeyAndValue` from the data string and splits it into lines on `endLine`. It then splits each line on `splitStr`, removing empty entries, and adds `keyAValue[0]` → `keyAValue[1]` to `_AllFileData`. For "a#b#c" that stores key a with value b and throws away "c". There is a second problem. A line holding only a key, such as "a" or "a#", yields a single-element array, so reading `keyAValue[1]` goes out of range and throws.

The fix is to pass a count of 2 to `Split`. That cuts at the first separator only, and the tail "b#c" stays whole as the value. I could instead rejoin the extra pieces afterwards, but the count overload does the same job directly. I'm also adding a `Length > 1` guard ahead of the null/empty checks, so key-only lines are skipped. With RemoveEmptyEntries and a count of 2, ".NET" drops empty pieces before splitting the rest. So "#a#b" probably gives key a and value b, which tests should check. Tests should pin "a#b#c" to value "b#c", skip "a" and "a#", and still load a plain "a#b".